The method that sends the "pick up old discard" request to the game server is called SendRequestDiscardOld. Its name says the opposite of what it does, and only a doc comment warns about it. That misleads anyone reading the discard-pile click handling in the game GUI. A few nearby parameter names in Overlord are also unclear: paramsString holds a deserialized object, not a string, and f is a delay in seconds. The code should read accurately, with no change in behaviour.

Right now SendRequestDiscardOld builds a CReqdataIngamePickupOld and sends it under CReqdataIngamePickupOld.COMMAND_NAME. Its summary comment openly says that, despite the name, it sends the pick-up-old request. The comment exists only to make up for a wrong name. I'll rename the method to SendRequestPickUpOld, which matches the request type it builds, and drop the comment because it becomes pointless. I'm not adding a correctly named wrapper and keeping the old name: a misleading public method that stays around would keep drawing callers.

The one call site I know of is in GameGUI. When the clicked index is the last entry of _discards, it calls Overlord.Instance.SendRequestDiscardOld and returns, so that call moves to the new name. Because the method is public, I'll also search the project for any other references, such as scenes, UI event bindings or reflection-based calls by string, before I consider the rename finished.

While I'm in Overlord I'll tidy two misleading parameter names. In SFSExtensionResponse and AddEventToQueue, paramsString actually holds the object returned by GetClass("data"), so data is the honest name. In RequestBannerAfterSeconds, f becomes seconds. These are pure renames: the queued SFSCustomEvent, the log text and the wait duration stay exactly the same. Nothing new needs a test. A check worth keeping is that clicking the last discard still sends the pick-up-old command with the same payload, and that incoming extension responses are still queued with their data object.